The DALC project's using directives no longer match the code. Several import `cynevo.Setup.Entities.ManageApp` and `CL.General` as namespaces, though those now appear to be classes, and many files carry stale imports. The directives need to resolve again so the data layer builds cleanly.

This file, in DALC.Pay.MosaedeDarkhast, imports `cynevo.Setup.Entities.ManageApp` and `CL.General` as namespaces. It also imports `cynevo.Setup.Utility.Validation`, `cynevo.Setup.ParsanLib`, `cynevo.Setup.CalendarLib` and `CL.EntityClasses.Pay.Mosaede`. I believe `ManageApp` and `General` are now static holder classes rather than namespaces. If so, a plain using directive on them no longer resolves, and `using static` is the form that keeps their members usable without qualification. My reading is that the other imports are unused here, or their namespaces may no longer exist. I still need to confirm which of the two it is before I drop them.

I'll do the same across the sibling DALC files so they stay consistent. An alias like `CL.EntityClasses` might be needed where a name becomes ambiguous. The risk is that a type I assume lives in a dropped namespace is still referenced. The check is a full build of the project with no unresolved names, and calls into ManageApp and General members still binding as before.